The battle-end test suite checks what happens on a win but not what happens when the player loses. Nothing currently confirms that reaching zero health opens the failed panel, or that its three choices work. The paid continue should spend one prism, refill health and start a new round. With no prisms it should be dimmed and do nothing. Restart should go through the restart scene back into the game scene. Quit should return to the character menu. Without this coverage, a regression in the game-over flow could ship unnoticed.

The existing tests in BattleEndTests enter a quest and check the win path, ending with Assert.Empty(Host.Errors). The loss path has no coverage. BattleScene.UI exposes LevelFailedPanel, LevelFailedContinueButton and the handlers OnClick_GameOver_Continue, OnClick_GameOver_Restart and OnClick_GameOver_Quit. Those handlers need driving from a real death, not from a panel opened by hand.

To die quickly and predictably, I set reg.CurrentPlayerHealth to 1. Then I skip turns until an enemy attack lands. For quest 1-3, floor 1, the enemy timers are 3, 2 and 2, so a few skips are enough. I put this in a small Die helper. It loops at most 40 times, clicks skip only while Button_SkipTurn is active, and stops once LevelFailedPanel is active. The cap keeps a broken flow from hanging the test. Letting real attacks do the damage is better than setting health to zero directly, because the test should go through the same death check the game uses.

After the first death, the health EnergyBar should read 0. Continue should close the panel and show "9" in TextPrismCurrency, so I assume the account starts with 10 prisms; that still needs a check against the setup. Health should be refilled to MaxPlayerHealth on both the Reg and the bar. The skip button should be back, showing a new round has started, and PlayingCutscene should be false.

For the zero-prism case, I set PrismsAttained to 0 and die again. The continue button should not be interactable. Clicking it anyway should leave the panel open and health at 0.

Restart is checked with RecordScenes and RunUntilScene. The order should be RestartScene, then GameScene. After the reload, PrismsAttained should be 9. That shows the spent prism was saved but the test's direct write of 0 was not, which pins down when progression gets persisted. Last, I run the intro, die once more and quit. The loaded scene should be CharacterMenuScene, and Host.Errors should stay empty throughout.